Access permission group lookups in the document service misbehave at the edges. When matching a caller's permission list against the groups, a caller list shorter than a group's list throws instead of simply not matching, and a group with no permissions matches any input. When looking up a group by name, an unknown name silently picks whatever group is last in the list, and an empty group list throws. Unmatched names should resolve to the fallback group, or to an empty list when there is none.

In the matching routine, each group's PermisArray is copied into arGroup and compared by position against arPermis. bResultOK starts true and the loop runs over arGroup.Length, so a shorter arPermis indexes out of range, and an empty group never enters the loop and reports a match. The name lookup assigns each group to the same variable it returns, so when no name matches, the last group stays selected, and with no groups at all, group.PermisArray dereferences null.

For matching, I want to decide eligibility up front: bResultOK starts as arGroup.Length > 0 && arGroup.Length <= arPermis.Length, and the loop also stops on !bResultOK. Starting with a length check is simpler than catching the index exception, and it makes an empty group a non-match rather than a wildcard. I keep the positional comparison and update the comment to match. For the name lookup, I use a separate candidate variable and assign group only on a name match. If nothing matches, I fall back to m_unknownAccessPermisGroup. The existing reference check against that fallback already drives bUnknown, so no further change is needed there. If the fallback is also null, I return a new empty ArrayList instead of throwing.

Tests should cover these cases. A caller list shorter than a group's list is a non-match and does not throw. An empty group never matches. A longer list with a matching prefix still matches. An unknown name returns the fallback's permissions with bUnknown true. An empty group collection with no fallback returns an empty list.